Two problems in the reader's reflowable (non-fixed-layout) books. Opening a book from the shelf sometimes shows a stray search highlight, because the reader inherits the shelf's search state. Pressing previous on the first chapter or next on the last chapter also still tries to turn the chapter. The reader should open with no search term, and chapter navigation should stop at the book's ends.

When the reader starts, it sets `started` and reads the book from `ReaderViewModel.Instance.Book`, but it never touches `OfflineModel.Instance.currentSearch`. The shelf stores the kind of its own search in that same field, and the pages treat it as the reader's search term, so a leftover shelf value leaks into the reader. Giving the reader its own field would be cleaner, but the pages probably read `currentSearch` in several places. Clearing it to null at startup is the smallest fix that matches what the reader means: no search yet. I still need to check that nothing between the shelf and the reader depends on it surviving.

For reflowable books, `PreviousChapter` and `NextChapter` only check `doc.epubsp != null` before calling into `doc`. Nothing checks `currPageIndex` against the chapter range. I'll guard previous with `currPageIndex > 0` and next with `currPageIndex < totalChapter() - 1`. Fixed layout stays as it is. Tests should cover previous on chapter 0 and next on the last chapter, both as no-ops, plus a one-chapter book, where both are blocked.